The scene driver's command handling, meaning the `Do` method that parses a typed line and the layout loop that resolves component types, stores its split tokens in single-letter locals (`w`, `p`). That makes the parsing hard to follow when you add a command or debug a bad layout entry, because every `w[1]` or `p[p.Length - 1]` has to be decoded by eye. I want these locals to have descriptive names so the code reads plainly. Command syntax, error messages, layout format and every command's behaviour must stay exactly as they are.

In the layout loop, each `Layout` entry is split on ':' and '@' into an array named `p`. The first token is resolved as a type, either through `Game.GetType` or as a `UnityEngine.UI` type taken from the assembly of `Text`. The object name is `p[1]` when the entry contains ':' and otherwise `p[0]`. The anchor is the last token when the entry contains '@', and otherwise null. In `Do`, the trimmed input is split on spaces with empty entries removed, and the result goes into `w`. `w[0]` selects the usage form and the switch case, and `w[1]`, `w[2]` and `w[3]` carry the arguments: credentials, confirm answers, list indices, menu names and wait durations.

Nothing here is broken. The need is readability. Those one-letter arrays are indexed in many places, and a reader has to keep in mind what `w` and `p` stand for across a long switch. I'm renaming `p` to `parts` and `w` to `words`. The names match what the arrays hold: pieces of a layout entry, and words of a command line.

I'm keeping this to a rename and leaving the structure alone. I could pull the tokens into named locals per case, such as a command and its first argument, or parse the layout entry into a small record. Either would touch the logic and risk changing which index feeds which call, for example `int.Parse(words[1]) - 1` when picking a `SongItem`, or the `parts.Length - 1` anchor lookup. A pure rename keeps every index, condition and call exactly as it is. The local `m` for `Manager` and `form` stay as they are, since they're short-lived and clear enough in context.

The edge cases are all behaviours that must not shift. An empty line still returns early because the word count is zero. An unknown command, too few words, or a MENU form whose `words[1]` isn't a known menu key still prints the usage line with the menu list. The history panel is still closed for everything except "wait" and "print". "open" and "close" still pick between the menu's `open` and `close` delegates. "esc" and "f2" still map to `KeyCode.Escape` and `KeyCode.F2`. In the layout loop, an entry with neither separator still uses `parts[0]` as the name and null as the anchor.

Other changes: every use of `w` and `p` inside these two scopes has to be renamed, including the ternaries and the lambda in `Array.Find`, which compares against `words[0]`. I'll check that no other local or field in `Scene` is already called `words` or `parts`, and that the later switch cases outside the section I'm editing don't still use `w`. Any leftover use would fail to compile, which makes it easy to catch.

Tests should confirm the behaviour is unchanged. Run a script of commands through `Do`: login with two arguments, buy with a confirm token, pick with an index and a confirm, password with three fields, open and close with a valid and an invalid menu name, and wait with a float. Check that the same manager calls and panel states result, and that the usage message appears for short or unknown input. For layout, build a scene from entries in all four shapes (bare, with ':', with '@', and with both) and check that the types and placements resolve as before.